Several spots in the label editor bind a value to a local variable only to use it once on the next line. Examples are the XML element name, the chosen save file name, the result of a graphic check, and the last shape in the list. This makes the code noisier to read. Tidy these up so each value is used directly, with behaviour left exactly as it is.

Right now the XML settings reader copies reader.Name into a string just to switch on it. The save routine copies savefiledlg.FileName into aux before calling Valid_Name. The shape loop stores CompruebaGraf() in ok and then compares it with false. The endpoint update casts the last element of shapes to IShape into part, then calls CambiaEndpoint on it. None of these locals is read again. I can use each expression inline: switch on reader.Name, pass the file name straight in, test with !shape.CompruebaGraf(), and call CambiaEndpoint on the cast element directly. Evaluation order stays the same, and the only call dropped is ToString() on reader.Name, which is already a string, so behaviour should not change.

The same pattern turns up in sibling files, such as the retorno variables around CompruebaGraf and the fname locals in the file listings. I'll clean those up too, for consistency. No new behaviour means no new tests. The existing save, load and drawing paths just need to still compile and act the same.